Achievement counters are bumped through bare numeric slots like User.Achievement[8] or [15] when a power-up is used. Nobody reading the code can tell which achievement each number means, and a wrong index would go unnoticed. The power-up handler, and the other places that touch achievements, should name the achievement they count toward.

When a power-up fires, the switch on PowerUpType in PowerUpButton does its effect and then increments a hard-coded index into User.Achievement. MOVES uses 8, CELL 13, BOMB 15, TIME 11 and MULTICOLOR 18. The numbers mean nothing without a lookup table kept in someone's head. I'll index through named AchievementType members cast to int: Perfectionist, Fill in the Blanks, Demolisher, Master of Time and Festival of Colors. That matches how User.PowerUps is already indexed with a cast enum. An array of named constants is the obvious alternative, but the enum fits the existing pattern.

Each member's value has to equal the old index exactly, or saved progress will be counted toward the wrong achievement. So the enum values need checking against 8, 13, 15, 11 and 18. The same change goes into FacebookManager (3), MenuManager (2), Message (10 and 16), and Honeycomb's Orders through OrderType. A test should assert each enum member's integer value so a reorder can't silently shift slots.